Many source files in the OblaLio.UserInterface area still import namespaces they no longer use. This clutters the headers, hides real dependencies between modules, and triggers unused-directive warnings. The files should import only what their code actually references, and behavior must not change.

This file imports more namespaces than its code needs. Among them are OblaLio.Application, OblaLio.Foundation, OblaLio.Graphics, OblaLio.Transactions, OblaLio.User.Interface, OblaLio.User.Model, OblaLio.User.End, and two UserInterface sub-namespaces, ExtraElements and HUD.ViewModel. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from earlier code, and they make the module look coupled to Application, Graphics and the User.* packages when it is not. I will drop only those directives. The ones backing real references stay, including the static imports of MoveableCommand, PullCommand and CollectionHelper.

I am doing the same cleanup across the other UserInterface sources. In one of them I also need to change OblaLio.Annotation to OblaLio.Annotations. That file keeps an alias, LiteralValue = OblaLio.MathParser.LiteralValue, which is fully qualified, so it stays valid even without a MathParser using. The risk is that an extension method or a type used only through a simple name quietly depended on a removed namespace, or that removing one changes how an ambiguous name resolves. The real test is a clean build of the whole solution with no new errors, followed by the existing test suite, since nothing at runtime should differ.